Two parsing problems need fixing in the waypoint library. First, when a GPX file has no whitespace between elements, reading a numeric element such as ele, groundspeak:difficulty, groundspeak:terrain or the gsak Lat/LonBeforeCorrect silently drops the element right after it, so values like the waypoint type or SmartName go missing. Second, coordinate text loses its sign: "-40.01229 -120.12339" comes back positive, and "47 22 58 N 9 28 8 W" ignores the trailing W. Both inputs are common. The numbers read from files and typed coordinates must come out right.

Two separate problems sit in this class, and I fix both. The first is in the waypoint reader. For ele, groundspeak:difficulty, groundspeak:terrain, gsak:LatBeforeCorrect and gsak:LonBeforeCorrect it calls ReadElementContentAsDouble, while every string field uses ReadString. ReadElementContentAsDouble consumes the end tag and leaves the reader on the following node. The surrounding loop probably advances with Read() before it checks xmlReader.Name again. With indented files that extra step only skips whitespace. In a compact file it skips the next real element. That explains why a type after ele, or a SmartName after LonBeforeCorrect, disappears.

I want all element reads to behave the same way. The simplest route is XmlConvert.ToDouble(xmlReader.ReadString()). ReadString stops on the end tag like the other branches do, and XmlConvert.ToDouble parses with the same culture-independent XML number rules, so "1.5" still reads as 1.5 on a German or Swiss system. I could rewrite the loop to stop calling Read() after these elements, but that would touch the shared control flow for every branch. Matching the pattern the string fields already use is smaller and consistent. I leave the branch structure alone, including the odd variable name eleBeforeCorrect for the LatBeforeCorrect value, because renaming it is outside this fix.

The second problem is coordinate parsing. In regex_2 the leading \D* is greedy, and neither number group allows a minus sign. For "-40.01229 -120.12339", the prefix eats the first "-". The lazy \D+? between the numbers has to stretch over " -" before a digit can match, so both values come out positive. The existing test even encodes the positive result, which is wrong. I make the prefix lazy (\D*?) and allow an optional -? in front of each number group. With a lazy prefix, a leading N or S is also more likely to land in the letter group instead of being swallowed by \D*. The lazy separator now stops at the space and lets -? take the sign. The comment above the multiplication claims that regex_2 never captures a minus, so it has to be reworded: the parsed sign is kept, and S or W flip it.

regex_6_2 has a related flaw at the end. After the seconds of the longitude, \D* is greedy and eats " W", so the optional ([OEW])* group never captures anything, and a western longitude written after the number stays positive. Replacing that \D* with [^0-9OEW]* stops the skip right before the hemisphere letter. The group remains optional, so "47 22 58 N 9 28 8" with no trailing letter still matches and stays east. I leave regex_6_1 and regex_4 untouched because their letters come before the numbers.

Edge cases I check mentally. "N47.38193 W9.46908" must still give a negative longitude through regex_2. "S 47 22.91453 W 9 28.14453" must stay negative in both parts. A minus sign combined with S or W would now flip twice, but that input looks contradictory, and I don't design around it. The Swiss grid inputs like "600000 200000" should still be recognised as before. That depends on which pattern wins first, and the test list needs to confirm it.

The tests should pin down that "-40.01229 -120.12339" returns negative values, and that "47 22 58 N 9 28 8 W" and its letterless twin give -9.46889 and 9.46889. A compact GPX sample with ele, type, difficulty, terrain, both BeforeCorrect values and SmartName packed together should return every value, with each element following a numeric one.